Both delete actions on this screen open a confirmation dialog each time and never release it once the user answers. Repeated deletes pile up undisposed window handles and resources. Each confirmation dialog should be cleaned up as soon as the user has responded.

Two delete paths create a talsaNorNew confirmation with the "Are you sure you want to delete this record?" prompt and show it modally. They then read the answer from BraneNo.gblnWarningConfirmInd, not from the form. A form shown with ShowDialog is only hidden when it closes, not disposed, so every confirmation leaves its handle and resources waiting for the finalizer.

Since the answer lives in the global flag, I can dispose the form right after ShowDialog returns and before the flag check, with no risk of reading a dead object. A using block would also release the form if ShowDialog threw, but calling Dispose directly keeps the change small and matches the existing style. If the dialog can throw, I could switch to using later. I should search for other places that show talsaNorNew the same way, though that is outside this change. A test should check that both delete paths still act correctly on yes and on no.